Extended attributes kept in memory for a file node can be read, listed, set and removed at the same time by different threads, for example when the filesystem serves parallel requests on one file. The per-node attribute store is a plain dictionary with no guard, so concurrent use can throw "collection was modified" while listing, or corrupt the dictionary and lose values. Listing, getting, setting and removing user-defined extended attributes on the same file node should work under concurrent access without exceptions or damaged state. Callers should always get a consistent view of the attributes.

The repository keeps user-defined attributes in `_userDefinedAttributesByFileNodeId`, keyed by file node id. Each value is an `ExtendedAttributesEntries` struct whose `Entries` is a `Dictionary<string, byte[]>`. `GetEntriesByIdentity` takes that dictionary as a lazy `IEnumerable` and later merges it with the asset and project ids. The single-attribute getter calls `GetValueOrDefault` on it directly. Remove calls `Entries.Remove`, and the set path writes `userDefinedAttributes[attributeName]` both when it starts a new buffer and when it stores the merged buffer. None of this is synchronized. A write that runs while another thread enumerates or reads the same node's dictionary can throw or corrupt the dictionary.

I want a per-node lock, so traffic on different files does not contend. The struct itself cannot be locked because the `lock` statement only accepts reference types. The `Dictionary` inside it is a stable reference that every path already reaches, so I lock on that instance. I prefer this to swapping it for a `ConcurrentDictionary`: that would change the field's type and every place that builds or uses `ExtendedAttributesEntries`, and I need a snapshot for listing anyway. In `GetEntriesByIdentity` I copy the entries with `ToArray()` inside the lock. The later merge then enumerates a private copy, not the live dictionary after the lock is released. To make the lock target obvious, I type the local explicitly as `Dictionary<string, byte[]>`.

When a node has no entry, `GetValueOrDefault` returns a fresh `ExtendedAttributesEntries`. Locking its new dictionary is harmless, because nothing else can see it. The getter returns from inside the lock, which is fine. The set path still checks `ContainsKey` and reads the existing buffer outside these locks, so I should look at whether those reads need the same guard before I treat the work as finished.

A test should start many threads that set, remove, get and list attributes on one file node. It should check that nothing throws and that listing always returns a coherent set of keys and values.